The mail-import date-window validation does not build against the current shared cache and data-access APIs. The two parameter reads (the last-mail-search date and the maximum days back) still use a named argument that `Cache.GetParmAsync` no longer takes. The validation should compile again and keep its behaviour: a fresh read of the last-search date and a cached read of the days-back limit.

This validation reads two parameters through `Cache.GetParmAsync`. "ComprasImportFechaUltimaBusquedaMail" is read with `refresh: true` so it reflects the latest update. "ComprasImportMailDiasAtras" is read with `refresh: false`. The shared API renamed that option to `forceUpdate`, so the named argument `refresh` no longer binds. Sibling validations are moving to the new names in the same effort: `alias:` on `InsertAsync`/`UpdateAsync`, `Modules.InventarioAjuste`, and an explicit `new ProgresoTarea()`. My fix is to rename the argument at both call sites and keep the same boolean values, so the date is still read fresh and the days limit is still read from cache.

I keep named arguments rather than passing the booleans by position. A bare `true` would hide the intent and could bind to a different parameter if the signature changes again. The surrounding logic stays untouched: converting a Local date to UTC and taking an Unspecified one as already UTC, and treating a stored zero for days-back as unset. A test should check that the last-search date bypasses the cache, and that a zero days value still falls through to that zero-handling branch.